Orders, stock placement, log-state reports and article lookups still open their data context through the old SELVARO entity model. The shared EF model has been renamed to the MSW context, and every consumer needs to use it so the solution builds and all modules hit the same database model.

Right now AktivnePorudzbine holds a SELVAROEntities field. It builds that field with ModelFactory.getSELVAROModel() in the constructor, and again in the reset path, after every order has been detached and the AutoResetEvent has been acquired. The partial DbContext class is now MSWEntities. It has a connection-string constructor and the same DbSets, including PorudzbineSignalling and the SELVARO_VW_ views, so the old type name no longer exists. I'll rename the field type and swap both factory calls to getMSWModel(). Keeping a SELVARO alias or wrapper would just hide the rename and leave two names for one context.

The locking and disposal order in the reset stay as they are. The same mechanical swap has to happen everywhere else: AktivnaUlaganja, the LogStateReports abstract signatures and their overrides, and the SELVAROArtikli helpers. Any derived classes that override LoadData or processLineChanges with the old parameter type probably still need a look. The main check is that the solution compiles. After that, a smoke test should confirm that loading and resetting active orders still works against the renamed model.